On the cheque printing screen, the payee dropdown does nothing when it is used. Pressing Enter in it, choosing a payee, or tabbing out of it does not enable the print buttons or run the follow-up steps. Users cannot complete a cheque after picking a payee, so these actions need to work again.

The ChequePrinting class has handlers for ddlPayee: ddlPayee_KeyPress, which calls btn_Enable when the key is Chr(13), and ddlPayee_SelectedIndexChanged, which branches on rdoDatabase.IsChecked. Neither has a Handles clause, and ddlPayee_Leave in another part of the class lacks one too. Nothing connects them to the control's events, so they are never called. On load, ChequePrinting_Load calls btn_Disable and add_payee. The buttons therefore stay disabled after a payee is chosen.

I'll add Handles ddlPayee.KeyPress, Handles ddlPayee.SelectedIndexChanged and Handles ddlPayee.Leave to these handlers. That matches how ChequePrinting_Load uses Handles Me.Load. I still need to confirm that ddlPayee is declared WithEvents and that no AddHandler wires the same handlers, or they would fire twice. SelectedIndexChanged probably fires while add_payee binds the DataSource during load. The existing comment about skipping the first SelectedIndexChanged suggests the count logic already expects that, but it needs checking. A test should confirm that pressing Enter or leaving the dropdown enables the buttons and that loading the screen does not trigger payee side effects too early.